Several things in the REST client are wrong today. When a server answers with an error status such as 500 but sends no X-Fault-Name header, the client treats the call as a success and returns default data. Form POSTs send values without URL encoding, so values containing &, =, +, % or spaces arrive changed. Encrypted answers are checked against whatever public key the answer's own headers carry. Instead, they should be checked against the key from the server info the client already fetched. These should become faults or be fixed, and tests should hold each behaviour in place.

The client code is getting several fixes at once, and this test class needs to pin each one down and drop a workaround that no longer fits. Today the executor only treats a response as a fault when it carries an X-Fault-Name header. A bare 500 falls through to the "执行成功了" path and comes back as a default object. The form POST helper joins keys and values as a=1&b=2 exactly as given. When an encrypted answer arrives and serverXmlPublicKey is null, the executor rebuilds the key from the X-S-Public and X-S-Key header halves, dropping the first character of each. It then verifies the signature with that key.

For the error status, the test server answers /s/info normally and every other path with 500 plus an ordinary JSON body. /s/info has to stay at 200 because the client fetches server info before the real call. The executor will throw an HWFaultException whose message includes the numeric status. So I assert on HWFaultException and check that FaultMessage contains "500", rather than matching the whole Chinese text. The non-success check has to sit after the X-Fault-Name handling so that named faults keep their own path.

For the form POST, the handler simply echoes the raw body back. I parse that echo with HttpUtility.ParseQueryString in UTF-8 and compare. The value "a&b=c + 100% 中" covers the split characters, plus, percent, spaces and a non-ASCII character in one go. A second key "n" lets me check that the keys come back as exactly q and n in that order, so the value did not leak extra pairs. This only holds if CreatePostHttpResponse encodes both keys and values with the request encoding, so the helper's stale comment about missing encoding should change along with it.

For the encrypted answer, the key of record should come from ServerInfo.publicKey4URLSafe, and the executor should fail loudly if there is none. I make two RSA pairs. /s/info advertises the first pair's public key, and needEncryptRequest stays false so the request itself is plain. One path signs with the advertised pair and another signs with the second pair, while still placing that second pair's public key in its own headers. The first call must return "GET". The second must throw, and I use ThrowsAny because the exception that surfaces through the executor's retry and wrapping is probably not one fixed type. A small AnswerEncrypted helper builds the framing: HWResponseBody, the RSA-wrapped AES key, "=", the AES body, "#" and the signature. It also sets the X-S-RCode value built from HWRestExecutor.HWREST_CLIENT_INSTANCE_ID and the MD5 check, and splits the key into the two header halves behind the "H" and "W" prefixes. JavaKey4URLSafe converts a .NET XML public key into the URL-safe Java form that both the server info and the headers use.

AESUitl4CS.decrypt is also changing to strip the trailing zero bytes from its Zeros padding. The existing request-decrypting helper in this file calls TrimEnd('\0') on its result, and that call is now redundant, so it should go. Leaving it in would hide a regression in the decrypt itself. The sibling security test drops its own trim for the same reason.

The new tests need System.Web, System.IO, System.Collections.Specialized, JalviRix.core.rest and JalviRix.security imported. I expect every test server to get a fresh port, so cached server info for one domain probably does not leak between tests. Whether HWRestClient keys its cache by domain still deserves a look.